The archive API has misleading names. The call that returns a user's backup run history is named as if it listed mailbox messages. Other members are misnamed the same way: calls that get or create IDs are named like counts, and a call that marks a sync is named like a delete. Readers of the tests and callers keep misreading what is being asserted. Rename these members so each name says what it does, and update the console tests to match. Behaviour must not change.

The console tests call Service.Archive.ListMessagesIn(user) and then assert on ProcessingRecord values: Kind, Reason and Bytes. They also feed that history to UsageHistory.DisplayHistory. What comes back is the run history for an account, one record per backup run, not a list of messages. The name hides that. The same problem runs through IMailArchive. GetMessageCount actually gets or inserts a mailbox id. GetFolderCount gets or inserts a folder id. DeleteFolder marks a mailbox as synchronized. The record fields Received and Completed are really run start and end times. I am renaming across the interface, the engine and the callers, not adding wrapper aliases. Keeping the old names alongside the new ones would leave the confusion in place.

In this test file the only use is ListMessagesIn, which becomes ListRunsOf. It appears in three places: the incremental-plus-full backup test, the cancelled-run test, and the history display test. The assertions stay the same: an Incremental then Full order, Cancelled then Failed reasons, and a single Full/Completed row in the list view. Those assertions pin down that the change is only a rename. The ordering is most recent first, which these tests implicitly check. The console form's ListMessages becomes ListRuns. The archive tests also have to move to StartFullRun, EndRun, MarkSynchronized and the Started and Ended fields. The record property renames probably touch UsageRecord too, and that still needs a look.